The Intermec FZM1 scanner code still refers to the barcode scanner HID usage page through the old `HidUsagePages` enumeration. The native HID library now exposes usage pages differently, so this code no longer builds against it. It needs to compile again, with the scanner report usages unchanged.

Right now the FZM1 driver builds `_ScannedDataReportUsage` from `HidUsagePages.BarcodeScanner` cast to ushort, with usage id 18. The other FZM1 classes build their usages the same way, once with usage 20 for `ReportUsage` and once inline when `ExecuteCommands` is called at startup. The usage pages now probably live in the `System.Native.DeviceManagement.Hid.Headers` namespace, as `HID_USAGE_PAGE`, with names that mirror the native header. I'll switch each reference to `HID_USAGE_PAGE.BARCODE_SCANNER`, add the Headers using, and keep the ushort cast and the usage ids exactly as they are.

I could add a local alias or a wrapper enum, but that would only hide the library's naming. Referencing the header type directly keeps things consistent with the other FZM1 files. The one thing to confirm is that `BARCODE_SCANNER` has the same numeric value as the old member. A test should check that the usage pages built for reports 18 and 20 still match the barcode scanner page.